Negative alarm limits are not written correctly over Modbus when a module has no table entry for the command. The high and low bytes sent for a negative limit are wrong, so the alarm lands at a bogus threshold. Negative limits should reach the module as two's-complement 16-bit words.

When `ModbusTool.GetModbusCmd` cannot supply the command, this path builds it by hand. It sends register 00 E0 or 00 E1, chosen by `HiLo`, followed by `limit` split into a high and a low byte through `(ushort)limit`. That cast is only right for non-negative values. `limit` is probably not a plain integer here, since an int would wrap correctly on its own, so a negative value converted straight to `ushort` does not give its two's-complement bit pattern. Going through `short` first keeps the signed 16-bit value, and the cast to `ushort` then reinterprets those same bits. Both the high and the low expression need this, in both branches.

The same direct cast appears in the hand-built alarm-limit commands elsewhere (offsets 0x0260/0x0240 and 0x00E8/0x00E0), so those get the identical fix. Values outside the short range would still wrap; I am not addressing that. A test should set a negative limit and check the two bytes, for example -1 giving FF FF.